The boolean `bikeReseting` in PlayerController has a misleading name. It reads as "the bike is currently resetting", but it is true when the bike is not in a reset cycle and a new reset timer may be started. Rename it so the name states what the flag means. Behaviour must stay exactly the same.

The flag starts true in the setup code. In the crash handling path, where `swipe.isBikeChangingLane` is cleared, the code checks it. If it is true, the code sets it false and starts `Toggler(10)`. At the end of that coroutine, once `count <= 0` (which the comment says always holds after the loop), it goes back to true, re-enables the mesh and reactivates `pathPointer`. So the value is true exactly when no reset timer is running and one may be started. That is the opposite of what "bikeReseting" suggests, and it invites an inverted check later. The name `canStartResetTimer` matches how the flag is actually used: it guards starting the timer.

I considered inverting the meaning to an "is resetting" flag instead. That would flip the initial value, the check and both assignments, which gives more room for error with no gain. A plain rename keeps every value and branch as it is. The field is private, with no access modifier, so other code probably does not reference it, but I will search the project to be sure. There is no new behaviour to test. A check should confirm that a second crash during the timer still does not start a second `Toggler`.